Stopping the telemetry adapter can hang under Mono. When no client is connected, Stop blocks forever because the listener thread never leaves WaitForConnection. Stop should return reliably on every runtime, and an event that is already being read should still be read to its end.

Right now Stop sets running to false and, under syncRoot, disposes the waiting pipe server. The listener thread is expected to wake from WaitForConnection, see !running and return, and then Stop joins it. On .NET, closing the pipe breaks the wait. Under Mono, closing the pipe while WaitForConnection is pending can leave the thread blocked for good, so stopped.Join() never returns. The listener already has a branch for a wake with running false. So instead of closing the pipe, I'll wake it the way it is built to be woken. I'll connect briefly as a client with a NamedPipeClientStream on "." and PipeName, using Connect(500), and dispose it at once.

If there's no pipe to connect to, the thread has ended or is about to. In that case I catch the exception and just join. Once Join returns, I dispose any leftover waiting under syncRoot, since the thread may have left it behind. The comment on the running check should now credit Stop's connection, not the close. A test should check that Stop returns while the thread is idle in WaitForConnection, and also when it is mid-read.